The page-building code in the public category library is hard to follow. The per-row and per-page counts, the array of page groups and the running item counter have short names such as f1, f2, lol and m that say nothing, and a stray local is left lying around. The user and private library builders do the same grid layout, and they should all read alike. I want all three builders to use clear, matching names for these values, so the shared layout logic can be read and compared at a glance. What the screen shows must not change.

The public category method picks two floats from the curDev preference. For "L" they are 6 and 24; for anything else they are 3 and 9. Then it creates Ceil(count / f2) group objects under mainLibs. Into each group it puts up to f2/f1 rows of f1 items. It moves a shared counter m across all groups until it reaches sSwipe.objs.Length. Each item's TextMesh gets its label from tFNCat[m]. Labels longer than 11 characters keep their first 8 characters, and the spaces after that become line breaks. f1 is really the number of columns and f2 the number of items per page. lol holds the page group transforms, and m is the index of the item being placed. None of those names says so. There is also a local `float i = -3.5f` that the loop never reads, as far as I can tell.

The user and private library builders run the same loop under names of their own: uOBx/uOBy, groupT, t and strngpt. So I am renaming the same way in all three. The two counts become columns and perGroup, the group array becomes groups, and the counter becomes itemIndex. In this file I also drop the unused `i`. In the sibling files I drop the unused self-references (kr, kx), and the temporary x/y floats in UR_LIB's TRASH positioning go away. I rename the comments that mention uOBy along with the code.

I thought about going further. I could pull the shared grid builder into one helper, or turn the counts into ints. I am not doing either now. The three methods take their items from different places: a category list, Login.dataSplited, and files on disk. A shared helper would change how they are put together, and this task is only about readability. The counts must also stay floats. sSwipe.objs.Length/perGroup relies on float division so that Mathf.Ceil rounds a partial page up. With int division, 10 items at 9 per page would give one page instead of two, and the last item would be lost. perGroup/columns is the row bound (4 or 3), and that is also float division, which happens to come out exact.

Edge cases stay exactly as they are. With no items, the banyakOBJ > 0 guard skips building entirely. The last page is only partly filled, because the itemIndex < sSwipe.objs.Length check leaves later slots empty. The layout offsets for "L" and "P" are the same literal values as before. I need to make sure no other code in the method reads m, f1, f2 or lol after the loop. I also need to check that the names I introduce don't clash with any field of the same name on these classes.

A test should pin down that behavior is the same. It should check, for both curDev values, the number of groups and their names (group1…groupN). It should check the number of item transforms in each group and each item's local position. It should check that each label's text matches the old truncation and line-break rule. Useful counts are 0, exactly one page (9 or 24), and one past a page boundary, such as 10 items at 9 per page giving two groups with one item in the second.